Throughout the codebase, every lookup of a localized or user-facing string goes through a static method on the text-resource class whose name is an unreadable run of underscores and letters. It tells a reader nothing and is easy to mistype. Give this method a clear, descriptive name and update every caller, so the code that shows dialog titles, messages and labels is easier to read and maintain.

In this file, a condition check leads to building a title and a message. Each one calls the text-lookup method on WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx, passing a string run through __xxxx___x_x_x___x___xxx, an index (0 for the title, 1 for the message) and false. The results then go to the dialog call ___xx__x____xx_xx__x__, and the method returns. The method's current name says nothing about what it does. It is the same call made for dialog text, label text, link labels and error messages across many files. I am renaming it GetText so every call site reads as what it is: fetching display text.

This is a pure rename, so the arguments stay exactly as they are at each site. That covers the scrambled strings, the indexes, the false flags, and the overloads that take a string array or a "150" argument. I am not touching the helper that unscrambles the strings, or its differently named copies in other files. The declaration and every caller must change together, or the build breaks. A project-wide search for the old name should come back empty afterwards. There is no behaviour change to test beyond a clean build. If anything uses the method through reflection, that still needs a check.